The product's code still carries the old "Garvetro" name in its namespaces, account and web API helpers, and enum members. The product and its namespaces are now called "Citavi", so the cloud upload code and the rest of the codebase need to use the new name throughout. Mixed naming breaks compilation wherever one file already refers to the renamed types. It also confuses anyone reading or extending the code. The rename should be purely cosmetic: the project-to-cloud upload must behave exactly as before, with the same steps, requests, timeouts and error handling.

ProjectToCloudCopyTask lives in the ZenlaNia.Garvetro namespace and imports ZenlaNia.Garvetro.Licensing and ZenlaNia.Garvetro.Settings. It writes the project XML using ProjectXmlExportCompatibility.Garvetro6 and builds an XmlSettingsStore with IdentityType.Garvetro. It asks GarvetroWebApiClient.GetFromGarvetroApiAsync on GarvetroAccount.WebApiClient for "getTemporaryContainer". Finally it runs a GarvetroWebJob "uploadEnd" with a 60000 timeout. Every one of these names carries the old product name. The namespaces and types they refer to are being renamed to Citavi across the codebase: LocalProjectCache, the organization setting classes, ValidateCloudCacheTask and the welcome wizard all move at the same time. So this file has to follow, or it stops compiling.

I'm doing a straight textual rename rather than adding aliases or keeping Garvetro shims that forward to the Citavi types. Shims would leave two names for one thing and postpone the cleanup. The other files in this rename point the same way: they simply switch to CitaviAccount, SendToCitaviApiAsync, CitaviJsonConfig and so on. I keep every argument as it is: the "getTemporaryContainer" and "uploadEnd" endpoint strings, the 60000 wait, the EnsureSuccessStatusCode call, and the order in which the project XML is written and the settings store created before ReadSettingsAsync. The endpoint strings go to the server, so they must not change.

The enum members are where it could quietly go wrong. ProjectXmlExportCompatibility.Citavi6 and IdentityType.Citavi need to be the same members, with the same values, as the old Garvetro6 and Garvetro. If the value or name ends up in the exported XML or the settings file, a renamed member that serializes its name could produce different output. I need to check how those enums are persisted before treating this as purely cosmetic. The same applies to the serialization context and entity id enums touched elsewhere: ParseEnum<CitaviEntityId> parses type names, and those names are not affected.

Other files, not shown here, also need the rename: anything still importing ZenlaNia.Garvetro, designer files that wire up handlers like the renamed showCitaviAccountHelpLabel_LinkClicked, and resource or project references. A build of the whole solution with no remaining "Garvetro" identifiers is the main check. For tests, an upload-path test should confirm that the XML written with Citavi6 compatibility matches what the old setting produced. It should also confirm that the settings store created with IdentityType.Citavi round-trips as before, so the cloud side sees byte-for-byte equivalent input.